When a new operation is created in the Leitstand and scheduled backwards, the code asks the scheduler for a "backward including cascade" mode that the current scheduling enum probably no longer offers, so the Leitstand business layer does not build against it. Creating an operation should again work: the new operation is scheduled backwards from its end date through its calendar, and only that operation is moved. Other operations of the order should not be rescheduled.

In three places this file creates a new operation, neuerArbgangItem, and schedules it at once with a TerminierungsManagerLeitstand. Each sets TerminierungsArt to ubEnumTerminierungsart.RueckwaertsInklusiveCascade and Anschluss to false, then calls StartTerminierung(false, false). The scheduling manager's summary describes only two directions, forward from StartTermin and backward from EndeTermin. Related call sites are also moving to Vorwaerts, away from Vorwärts and GrobPlanungsart, so the enum probably has only these plain directional members now, and the cascade member no longer resolves. Its presence in the enum still needs a look. Cascading is handled elsewhere: the second argument, blnAgPlanblattbildung, pulls in the preceding operations of the plan during backward scheduling, and it is already false here. Plain Rueckwaerts is therefore the direct equivalent of what these calls actually do. I am not adding a separate cascade step.

Some edge cases stay as they are. With blnAllgemeinSenden false, a missing calendar leaves the operation unchanged and raises no report. Anschluss only matters for forward scheduling, so keeping it false is harmless. All three call sites need the same value, or the build still fails. A test should create an operation through each path and check two things: its EndeTermin is kept, and its StartTermin is computed backwards using only the shifts in its calendar. It should also confirm that the order's other operations keep their dates.